The async step classes in MiscAfterDb name their ignored unit parameters with numbered placeholders such as _arg125 and _arg133. These names say nothing about the parameter and make the code harder to read. The parameters should have plain, meaningful names, with no change in behaviour.

In this file there are two Invoke overrides on MiscAfterDb's step classes that take a Unit. One is the step that saves and then records the old-to-new index mapping. The other is the tag-progress step that checks countTagsF. The parameters are called _arg125 and _arg133. Neither body appears to read its parameter, because a Unit carries no information. The numbered names come across as noise and hint that something is being tracked when it is not. Sibling MiscAfterDb classes elsewhere are getting the same cleanup, and their unit parameters become unitVar. I use unitVar here too, so the naming stays consistent across the partial class. I am not choosing a discard-style name or something specific to each method.

This is a pure rename. The signatures still override FSharpFunc<Unit, FSharpAsync<Unit>>.Invoke, and the bodies and comments stay the same. I should confirm that neither body refers to the old names, since that would break the build. Beyond compiling, there is nothing new for a test to cover. Existing tests of the import flow should pass unchanged.